The manual selection and search view models don't follow the layout and property style our other view models use. Fields, the logger, commands and bindable properties are mixed together with no grouping. Properties are one-line expression bodies that hand off to the base Set helper, so the change checks and notification names are hidden. I want both classes brought into the house style: members grouped into clearly marked sections and each bindable property written out in full. Bindings, filtering and selection must behave exactly as they do now. This is about readability and consistency, not new behaviour.

Right now ManualSelectionViewModel declares everything in one flat run. The static _qualaraLogger sits at the top, then the backing fields, then the four RelayCommand auto-properties. The bindable properties (Title, QualaraEdition, DatabaseDescription, IsBusy, ShowSelectionList, FilteredVehicleList) are mostly single-line expression bodies calling Set(ref field, value). SearchFilter and SelectedListViewItem use Set's boolean result to decide whether to run applyFilter or onItemSelected. SearchViewModel has the same shape, so I'm treating the two together.

Nothing is broken. The problem is that these classes read differently from the convention I want: regions for private members, logger members and public members, and explicit get/set bodies that compare the value, assign it and then call RaisePropertyChanged with the property name. So I'll regroup the declarations. The logger moves into its own region and the commands get explicit null initialisers. Each property becomes an if (value != field) block that assigns and raises. Writing the initialisers out costs nothing at runtime, since null is already the default.

The two properties that carry logic need care, because Set's return value used to decide the follow-up. For SearchFilter I normalise null to string.Empty once for the comparison and again for the assignment. Then I raise the notification and call applyFilter only when the value actually changed. That keeps the old rule where a null coming from the entry is treated as empty and doesn't re-filter if the filter was already empty. For SelectedListViewItem the order matters. I assign, raise, and only then, if the value is non-null and IsBusy is false, fire onItemSelected. The busy guard and the null guard stay inside the changed branch as before, so clearing the selection after navigation doesn't trigger anything. I'm keeping the fire-and-forget discard as it is.

The main edge case is equality semantics. Set probably compares through a generic equality comparer, which respects an overridden Equals. The explicit != on strings and bools gives the same result. On ObservableCollection and ManualSelectionItem, though, it is a reference comparison unless an operator is overloaded. If ManualSelectionItem or SearchVehicle overrides Equals, a re-selection of an "equal" but different instance would now count as a change and could start a second navigation. I need to check those types before settling on !=. I also want to check whether the base Set raises a property-changing notification as well. If it does, that notification disappears here, and something may depend on it.

I'll use literal property names, not compiler-supplied ones, to match the style I'm aligning to. The risk is a typo that silently breaks a binding. I'll go through every string against its property name, in both view models. SearchViewModel gets the same treatment for its commands, FilteredVehicleList, IsShowingSearchResultsLimitMessage, SearchFilter and SelectedSearchVehicle. Its selection setter has to keep calling onVehicleSelected only for a non-null, changed value.

Tests should pin down the behaviour that has to survive. Setting each property to a new value raises exactly one PropertyChanged with the matching name, and setting the same value raises none. Setting SearchFilter to null leaves it empty, and applyFilter doesn't run again when it was already empty. SelectedListViewItem with null, or while IsBusy is true, stores the value but doesn't start item selection. The equivalent checks apply to SearchViewModel's filter and selected vehicle.